The ButtonCallout component still uses placeholder local names that say nothing about what they hold. The loop result in the lookup by PlayerAction is called `flag`. In the binding setup, the keyboard check is another `flag` and the device name is `text`. In GetSize the returned size is called `zero`. Anyone reading the binding-matching or sizing code has to work out what each variable means. I want these locals given descriptive names so the logic reads plainly. Behaviour must not change at all.

Several locals in ButtonCallout are named after their type or starting value, not their role. In the lookup over `actionSet.Actions`, `flag` records whether an action whose Name equals PlayerAction was found and passed to Set. I'll call it `found`. In the binding setup, a second `flag` is true when `actionSet.Device` is null or InputDevice.Null, which means keyboard bindings should be shown. I'll call it `useKeyboard`. `text` holds the device name that each binding's DeviceName is compared against, so it becomes `deviceName`. In GetSize, `zero` starts as Vector3.zero. It then takes the icon MeshRenderer's bounds size or the fallback text's bounds scaled by lossyScale, or stays zero if neither is active, and it is returned. I'll call it `size`.

The ternary that picks the device name is currently written as `(!flag) ? Device.Name : "Keyboard"`. I'll flip it to the positive form, `useKeyboard ? "Keyboard" : Device.Name`. That yields the same value in both branches and avoids a double negative. `Device.Name` is still only read when a real device exists. The null and InputDevice.Null guard and the string comparison both stay untouched.

This is purely a rename, so there are no new edge cases. All of these names are locals, so no callers need updating. BindingDisplay gets the same kind of cleanup: its local `text` becomes `keyName`, and `base.transform` becomes just `transform`. Existing tests, if any, should keep passing unchanged. A useful check is that GetSize returns the same vector in both the icon case and the fallback-text case. Another is that callouts with no device still resolve Keyboard bindings.